When the overclock button is pressed on a board without real-time overclocking, turbo is never applied. Turbo mode should still be recorded as the QuickBoost level so that it takes effect after a restart. The engine ratio should stay unchanged until then.

The button handler in the service only applies turbo when `m_quickBoostControlMgr.RealTimeOverclock` is true. In that case it calls `SetLevel_RealTime` with Turbo_Mode. There is no else branch, so on hardware that needs a reboot the press silently does nothing. The fallback path has a similar gap. When the turbo value is not above normal, it always calls `SetLevel_RealTime(Normal_Mode)` whatever the real-time flag says. My fix is to branch on `RealTimeOverclock` in both places. When it is false, I call plain `SetLevel`, which stores the level for the next boot and does not touch the live ratio.

I'll add a test that starts at Normal_Mode and records `engine.Ratio()`. It sets ENGINE_REALTIME to "0" and clears it again in a finally block. Then it presses "turbo" and waits for the current level to become Turbo_Mode. The test should check two things: the level is Turbo_Mode, and the ratio has not moved. The unchanged ratio is what tells the stored setting apart from a real-time apply.